The agreement analysis computes the bias and limits of agreement between two methods, but it never draws the Bland-Altman plot. Users have to build that chart by hand. The tool should produce it directly. Each point should show the mean of the two methods on X and their difference on Y. Horizontal lines should mark the bias and the lower and upper limits, each labelled with its value, and the plot should look like the existing scatter plots.

Today the module's entry point only calls ComputeAgreement, which fills sp.Agr with DiffMean, LowLimit and UpLimit. Nothing charts them. The scatter plot machinery already exists: PlotWriter2.AddMetaFile creates the window, EditSettings applies settings, and DrawScatterPlot draws the data with a callback that gives a line value per group. So I plan to add a plotting routine that reuses this path instead of writing a separate chart. Group 1 holds the data points. Groups 2 to 4 become the three reference lines, and the callback returns lines(group) whatever x is, which gives flat lines across the plot. Indices 0 and 1 in the lines array are Missing, so no line is drawn for the data group.

I don't want to change the caller's sp, so I clone it and set NumGroups to 4 on the copy. I re-dimension GroupName on the copy and use each line's value, formatted "G4", as its label. If a value is Missing, its label is an empty string. The first group's name is copied from sp only when GroupName exists and has more than one entry, which avoids an index error. The caller also has to fill data with the (mean, difference) pairs. I still need to check that the caller does this and that it calls this routine after ComputeAgreement. Tests should check that the three lines sit at DiffMean, LowLimit and UpLimit, that their labels show those values, and that sp itself is left unchanged.